Model objects whose only difference is in their unknown extra JSON properties compare wrong today. Two objects deserialized from identical payloads are not equal, and their hash codes don't match. Equality and hashing should compare the contents of those extra properties, so value-based comparisons and dictionary or set lookups behave as expected.

Right now `Equals` compares `AdditionalProperties` with `ReferenceEquals`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Two separately deserialized objects never share that instance, so they compare unequal even when every field and every extra property matches. The hash is identity-based too. What's needed is a structural comparison.

The extra data lives in `_jsonExtensionData`, which is probably a JToken-based store. So I'll use `JToken.DeepEquals` on it for equality, and `JToken.EqualityComparer.GetHashCode` for hashing, so the two stay consistent. I'm not writing a hand-rolled dictionary comparison. `DeepEquals` probably handles two nulls fine, but the hash call sits behind the existing `AdditionalProperties != null` guard, and I still need to check how that property relates to the backing field. Some sibling models also keep a `==` short-circuit before the deep comparison. The same edit applies across all the model classes. A test should deserialize the same JSON with unknown fields twice and assert equal objects with equal hashes, and assert inequality when one extra value differs.